In the block that marks a command record as executed, the database context is named `command`. That reads as though it were the command being executed, not a connection, and it misleads anyone maintaining the surrounding loop. Give it a name that clearly identifies it as the database connection, with behaviour unchanged.

After executing a record, the code sets `record.ExecutedAt` and opens a `DatabaseConnection` in a using block. Through it, it runs a parameterised UPDATE on `UX_SWM_CS` that sets Executed, Response and ExecutedAt for the row matching `record.ID`, then calls `SaveChanges`. The variable holding that connection is called `command`. The block exists to persist the outcome of running a command, so that name blurs the line between the thing being executed and the context used to write its result. I'm renaming it to `econ`, short for an execution connection, and updating both uses: the `Database.ExecuteSqlCommand` call and `SaveChanges`.

This is a rename only. The SQL text, the four parameters, the null fallback for Response and the always-mark-executed behaviour described in the comment all stay exactly as they are. I'm not restructuring anything, for example reusing an outer context, because that would change disposal and transaction behaviour for no gain. No test change is needed. The existing behaviour, where a row is marked executed with its response even when the command failed, should still hold.